In assault mode, pressing Restart after the player dies should replay the stage they died in. The player should come back at full health, and the campaign should not move to another stage. Nothing checks this today, so a regression here would go unnoticed.

I want a combat test that drives the real flow through HostRun.Run. It waits 150 frames, then picks Play, Assault, Ok and Start. It then idles 1800 frames so the waves kill the player, and I read Player.HP on Male(Clone), expecting 0. Next I click Button-Restart, wait 300 frames and read HP again, expecting 100. That proves the player is respawned, not just left dead on the same screen. I also count "== scene Suburbs ==" markers, which must be exactly two: the Suburbs scene is loaded again, not swapped for the main menu or a different stage.

Last, I read AssaultCampaign Campaign.currentStage, which must be 0. One weakness is that the player dies on the first stage. So "replay the same stage" and "reset the campaign to stage 0" look the same here. Catching that difference would need a death after advancing, which is a heavier script. For now I accept that limit.